When this session asks another session to unload a folder it holds, the waiting call never learns the answer and stays stuck until the user cancels. The holder's reply, and probably the checkout-status notice too, should release the waiting call.

Two waits decide whether the call can go ahead. The checkout-status handler filters on `fcs.folder`, but the folder's id is probably carried in `uuid` on `foldercheckoutstatus`, so that event never gets through. The `aboutFolder` handler has a bigger problem. It needs `private_reason` to be "remote_requested_remote_unload", `result` to be "unloaded" and `replyto` to equal `txs`. But the holder builds its reply with `replyto = myidentity`, which is its own identity and not the requester's. So the `replyto` test can never match, and `tcs` is never set.

The fix is on both sides. The holder copies the request's `replyto` into its answer. The waiter matches on folder and `replyto`, then accepts any answer that says the holder is unloading, using `ab.unloading`, instead of needing exact reason and result strings. This means GO may fire once unloading starts rather than when it finishes, and the caller's later steps probably need a check for that. A test should show that one session's request is released by the holder's reply. It should also show that replies addressed to another session, or about another folder, are ignored.